Off Windows, for example under mono-service on Linux, local callers cannot get an auth key from the Replay Manager service. The key request depends on Windows transport authentication, which is not there. Processes on the same machine should be recognised by their local account and issued a key. This would let the service and its tests run on Linux.

Right now GetAuthKey reads ServiceSecurityContext.Current and requires an authenticated WindowsIdentity. If none is present it fails the request. Under mono on Linux no Windows transport authentication takes place, so every GetAuthKey call fails. I do not want to loosen the Windows check. Instead I branch on Environment.OSVersion.Platform before it, so the Windows path stays exactly as it is. Off Windows I identify the caller through the new LocalLogon.LoopbackCallerAccount. It returns the account that owns the loopback connection, or null for non-loopback callers.

A null result has to raise the same FaultException with RMService.AUTHORIZATION_FAILED that the Windows path uses, so clients see a consistent failure. Admin status is decided by a case-insensitive comparison with LocalLogon.ServiceAccountName. The startup code also has to skip CoInitializeSecurity off Windows, because ole32 does not exist there. The mono-service tests should check two things: a local login over 127.0.0.1 succeeds, and a wrong password gives RMAuthorizationFailedException.